A network-list pardon currently fails to lift a ban when its ID is written in a different form from the one being checked, for example "steam:" plus the number versus the bare number. Pardon expiry dates may also be read differently depending on the machine's regional settings, so a pardon valid until 2099 could look already expired on a Thai-locale system. Pardons should match IDs the same way entries do, and expiry should not depend on locale. Players who were pardoned must not stay banned.

Right now IsNetworkBanned canonicalises the incoming ID for the entry comparison, but the pardon check does not. The comment there says outright that the pardon lookup uses the raw ID, not the canonical form. IsPardonedLocked compares p.id.Trim() with steamId.Trim(), ignoring case. So a pardon stored as "steam:"+Banned never matches a bare Banned query, even though the matching entry is stored as "steam:"+Banned and still matches. I'll compare both sides through PlayerIdentity.CanonicalId, the same normalisation the entry loop already uses. That is simpler than keeping raw matching and adding special cases for prefixes.

The "until" value is probably parsed with the current culture. Under th-TH the default calendar is Buddhist, so "2099-01-01" would likely be read as a Buddhist year and fall far in the past, which quietly voids the pardon. The expiry parse should use the invariant culture. This matches the other timestamp code that is moving to CultureInfo.InvariantCulture, since the same mismatch exists there. A pardon with no "strikes" field should read as 0.

For the test, I'll add a third pardon in the cache, keyed "steam:"+Banned, with until 2099-01-01 and no strikes. The strikes sequence then becomes 3, -2, 0. I'll switch CurrentCulture to th-TH, assert IsNetworkBanned(Banned) is now false, and restore the culture in a finally block so later tests are unaffected. The other existing checks stay as they are. Pardoned's pardon ended in 2000, so "steam:"+Pardoned is still banned and IsPardoned(Pardoned) is still false.